The menu greeting code builds the phrase through throwaway temporaries, duplicated in both the "name saved" and "no name saved" branches. This makes simple logic harder to read. I want it tidied, with the greeting behaving exactly as now, as part of a wider cleanup of the UI scripts.

Today, when PlayerPrefs has "perfil_nombre", the code reads obj_lang["menu_frase"].str into q, replaces "_NOMBRE_" with the saved name into t, and assigns t to menu_frase.text. Otherwise it repeats the same steps with an empty replacement. Each branch redeclares q and t. That compiles in sibling blocks but is noise. I'll make each branch a single assignment that chains Replace on the localized string. The _NOMBRE_ placeholder is never shown in either case. I'll also keep the existing comment.

The profile code notes that GetString returns an empty string for a missing key, so one unconditional line would behave the same. I'm keeping the if/else because the existing comment describes those two cases, and this pass is meant to change no behavior. A name saved as an empty string still takes the first branch and yields the same text.

A test should pin down three cases: a saved name replaces the placeholder, a missing key removes it, and an empty saved name removes it. Alongside this, the profile and cronometro scripts stop calling GetComponent<InputField>(). Their fields probably become typed InputField references, so I still need to check the inspector assignments.